The settings class offers two names for the same data. BookMarks aliases LocalBookMark, and TargetExistRules aliases TransferRules. This makes it unclear which name is real. Callers should use the stored names directly, so each setting has a single name and the redundant accessors can go away.

The settings class exposes BookMarks and TargetExistRules as JsonIgnore'd pass-through properties over LocalBookMark and TransferRules. Their doc comments say they exist as "the name the option pages use". In the transfer code, when a target exists and the action is TargetExist.Setting, the rule lookup picks either the site's TargetExistRules or Options.Setting.TargetExistRules, indexed by direction. That second reference is a use of the alias. Once the aliases are dropped, it has to read Options.Setting.TransferRules. Server.TargetExistRules is a different property on the site, so it stays as it is.

I prefer removing the aliases to keeping them. Two names for one list invite confusion about which one is serialized. Every caller has to switch: the option dialog that copies the nine dropdowns, the bookmark menu, and the tests. Behaviour should not change because the alias returned the same array. Tests should confirm two things: a site with OverwriteGlobalFileExistRules still wins over the global TransferRules, and TransferRules values survive a save and load.